The eligibility getters on order rows store their result in a local called `flag`. The name says nothing about what the value means, so the rule and its side effect are harder to read and review. Rename the local after the property it backs, with behaviour left exactly as it is.

The `CanChecked` getter compares `CompactPostponeStatus` to '0' and keeps the result in `flag`. When that result is false and `IsChecked` is set, it clears the tick, then returns the result. The comments already describe this side effect. The local's name is the only part that hides what the boolean stands for. I am renaming it to `canChecked` so it matches the property. I am not inlining the comparison, because the value is used twice, once in the guard and once in the return. Keeping a named local also leaves the comments next to the logic they describe.

The same `flag` pattern appears in the two `CanCancel` getters, and they get `canCancel` in the same pass so the style stays consistent. Nothing about the logic changes. The guard still checks `!canChecked && IsChecked`, so `SetValue` runs only when a tick has to be dropped. A test should confirm that status '0' returns true and leaves the tick alone. It should also confirm that any other character, including '\0', returns false and clears `IsChecked`.